In the equipment view, the module's form list is only filled in Manual hosting mode. In every other mode it stays empty, and picking a form only sets the host's form, which nothing outside Manual mode reacts to. Users of the other modes should see the forms the current app configuration assigns to the module. Choosing one should open it the same way a launch pad favourite opens, so that the form list works in all hosting modes.

Today LoadForms fills Forms only in Manual mode, from the shared manual list, through MBSv6ManualModeCollections.ME.GetFormsByModul. The doc comment says the other modes open forms through the menu's favourites, so the list is deliberately empty there. The SelectedForm setter always writes MBSv6AppHostServicesInstance.ME.Form. As far as I can tell, only Manual mode watches that property, so in the other modes a selection would go nowhere even if the list had entries.

For the non-Manual branch I read the app config's packages with MBSv6AppPackage.GetAllItems on ME.AppConfig. I keep the ones whose ModulGUID matches the module and resolve each FormGUID with MBSv6Form.GetItem for the current mandant. If the module is null, the AppConfig is null, or a form doesn't resolve, nothing is added, which guards against stale package rows. This needs System.Linq for the Where. In the setter I branch on SeriesInstance.SE.AppHostingMode. Manual keeps setting ME.Form. The other modes call SeriesHelper.DisplayForm with "MenuSelected", so the form takes the same path as a favourite and is answered by the application's OnMenuSelected. I prefer that to making the other modes observe ME.Form, because the favourite path already exists. On the host side, once its form is loaded it sets IsLiveModus so the options panel's Favorite box can write the favourite. I should update the doc comment on LoadForms as well.

Tests should pin down three things. Outside Manual mode, the list holds exactly the resolvable forms of the module's packages. Manual mode still lists from the manual collection. Selecting a form in a non-Manual mode goes through DisplayForm and does not assign ME.Form.